The header of the conversation data file claims jobs F1–F6, but F6 (exercising the conversation data calls on good and bad input) belongs to the tests. The header should say what the file actually covers, so readers are not misled. Method comments that only restate the code should also be dropped across the conversation host code.

The opening comment of this file says it holds the conversation area's static data for F1–F6. F6, though, is the job of checking the conversation data calls: the line, option, footnote and speaker parsers, conversation ids, per-hero message data, and speakers in the scene, on good and bad input. That work now sits in the test class, which gets its own header naming F6. So this file's range should end at F5. The rest of the header sentence stays as it is.

The comment above Import describes "Choice N:" options, "SPEAKER: text" lines and refused lines being left out. That restates the parser's behaviour, and the F6 tests now pin that behaviour down more precisely, so I am deleting it rather than keeping it in sync. The neighbouring builder files get the same clean-up of per-method narration comments. Code behaviour does not change here. The new F6 tests carry the checks, for example that a line with an unknown or two-word speaker name parses to null and that "Choice 2:" lines become player options.